The free-shop handler names its saved player JSON and the deserialized record with cryptic short names (pl, o, h), and each branch uses a different one. The same read-edit-write of the "player" record elsewhere uses other throwaway names. Readable, consistent names would make this save logic easier to follow and maintain.

Right now the handler reads PlayerPrefs "player" into pl. If pl is empty, it builds a fresh Playerstat called o, sets milestone to "free", serializes it back into pl and saves it. Otherwise it deserializes into h, sets milestone, reserializes and saves. The behaviour is fine: the milestone is written before the ad, and a new record carries only milestone. The names are the problem, since pl, o and h say nothing, and the two branches name the same concept differently. I'll call the string json and the record player in both branches. That matches the naming I'm using for the same pattern in Intro's update methods and LevelManager, so all of them read the same way.

This is a rename only. The key "player", the empty-string check, the milestone value and the temp.text message all stay as they are, and so does the odd spacing and tab indentation. Each branch declares player in its own block, so there is no clash. Since nothing changes at runtime, the check I'd pin down is the same as before. A missing record should produce JSON whose milestone is "free". An existing record should keep its other fields and gain milestone "free".